A metal detector needle whose object has no audio source of its own breaks when the player comes near its target. It should still move toward the target and raise its reach flag, and only skip the audio, so puzzles set up this way do not stall.

In MetalDetector, once runtimeObj is set, the check reads audioSource.isPlaying before it looks at whether sound is null. If the needle has a Sound component but no audioSource, that read throws. The throw probably stops the rest of the per-frame logic, so the needle never moves and OnReach never fires. The fix is to require audioSource to be non-null before touching isPlaying, and to leave the sound.Play(audioSource.clip) call inside that guard. Playback is skipped, and the movement and flag logic still run. I prefer this to forcing an AudioSource onto the object, because a missing source means silence, and guarding one condition keeps existing setups as they are.

The test builds a RectTransform needle that is inactive while it is configured. It has a Sound but no AudioSource, and a target Box. The player stands close, at x 0.3. After some frames the test checks that the needle's local x is greater than -3 and that flag 40 is solved.